The GDT record code uses unprofessional or misleading local variable names. One is "iDontWantToWorkInBytes" in the record-length calculation. Others are "berlinerAnrede" and "berlinerGeburtsdatumTag" in the field lookup. These names make the code harder to read and review. They should be replaced with names that say what each value holds, and behaviour should stay exactly the same.

In the length calculation, a local string holds calculatedLength formatted with "00000". Its Length is the width of the length field. The loop widens that field while the total, calculatedLength plus the field width, needs more digits than the field has. The current name, iDontWantToWorkInBytes, is a complaint rather than a description, so a reader learns nothing about why the string exists. I will call it neededCharactersString, since what matters is how many characters the length digits take up. The other file has the same problem. The "berliner" prefix on the Anrede and Geburtsdatum locals is unclear, so I will name them plainly as anrede and geburtsdatum.

This is a pure rename. I am leaving the loop condition, the "00000" format, the 3110 and 3103 codes, the Substring offsets and the null paths as they are. Every use inside each scope has to be renamed together, or the code will not compile. There is no behavioural edge to cover. The existing tests, if there are any, should still pass unchanged, especially those for length totals around the 99998 → 100004 boundary.